Replaying an earlier level from the level menu currently seems to overwrite the saved "save" entry, which records the furthest level reached. A player revisiting an old level would lose their real progress. That entry should only ever move forward.

The existing level-menu test starts at a1_church and moves to a1_water_entrance. It then checks that the "door" save is "start", that menuScript.startedThroughMenu is true, and that pressing Escape during the fade did not load main_menu. Nothing checks the "save" key. My guess is that entering a level writes its name into "save" every time, so going back to a1_water_entrance would replace a1_church. I still need to find where that write happens. I also need to see how level order is worked out, so the key only advances when the new level is further along, not whenever a level loads.

For the test I'm extending this same flow rather than adding a new one, because the menu path is exactly the one at fault. Before the run I set "save" to a1_church, standing in for the furthest level this session entered. After loading the earlier level I assert it is still a1_church. Other cases are worth checking against the real code: a save with no "save" key yet should still get one written, and replaying the furthest level itself should leave it unchanged.